When the note-taking plugin's repair fails asynchronously, the exception can slip past the error handling around it, so the user may not get the proper failure message. Repair failures should always be reported. This file should also build against the new DorneBex licensing types.

Right now the view model wraps `noteTakingPlugin.RepairFunction()` in a `Task.Run` with a synchronous lambda, inside a try/catch that turns exceptions into a failure result. `RepairFunction` is probably asynchronous now. If so, the lambda just returns its task, and `Task.Run` unwraps it. An exception thrown after the first await would then never reach that catch block, and the failure-message path would be skipped. Making the lambda `async` and awaiting `RepairFunction` inside the try keeps the catch in force. I prefer this to moving the handling out to the caller. The success case still depends on a null result, so that should stay as it is.

Separately, licensing is moving to DorneBex. `Platform` could now mean more than one type, so I add an alias to `DorneBex.Licensing.Platform`, as the sibling files do. A test should make the repair fault after it yields and check that the failure result comes back.